Creating a wide pane modal currently requires passing a view model. Setting a dialog's maximum size requires supplying both width and height. Callers that only care about one dimension, or that attach the view model later, should be able to leave those arguments out.

Today `CreateWidePaneModal` takes a required `viewModel` and wraps it in a new `ShowDialogParameter` with `Width390`. `SetMaxSize` takes two required nullable ints and assigns them straight to `MaxWidth` and `MaxHeight`. A caller wanting only a max width still has to write a trailing null for height, which is noise. I will give these parameters null defaults rather than add separate `SetMaxWidth`/`SetMaxHeight` methods or a parameterless factory. The fluent style already has `SetWidth`, and defaults keep one entry point with no existing call sites broken.

The edge case is that `SetMaxSize` assigns both values every time. `SetMaxSize(width: 500)` therefore clears a previously set `MaxHeight`, and calling it with no arguments clears both. I will keep that behaviour. `CreateWidePaneModal()` passes null into the `ShowDialogParameter` constructor, so I still need to check that it and the popup code tolerate a missing view model. Related call sites across the project are moving between named and positional arguments, so any that name these parameters need a look. Tests should pin that a width-only call leaves `MaxHeight` null and that the no-argument factory still applies `Width390`.